The client/server error handling still calls `ToString()` on `ex.Message`, which is already a string. This is redundant noise. Other files are getting similar cleanup, such as renaming misleading variables. The wanted result is tidier code with unchanged error notifications.

In the catch blocks for `InvalidOperationException`, `IOException` and `UnauthorizedAccessException`, the code passes `ex.Message.ToString()` to `NotificationManager.Instance.SendErrorNotification`. `Exception.Message` is already a `string`, so `ToString()` just returns the same instance. It adds nothing and suggests the value might not be a string. Passing `ex.Message` directly keeps the notification text identical. I leave `packet.onError(ex)` and the `ExceptionLogger.LogError(ex)` calls as they are.

One edge case matters. If `Message` were ever null, `ToString()` would throw inside the catch block, and dropping it only removes that failure. I should probably check how `SendErrorNotification` handles a null argument. This is part of a broader cleanup, alongside renames like `rawDialValueInHex` to `temperature` in the temperature-decoding code, so behaviour should not change. A test can pin that each of these exception types still raises a notification carrying exactly `ex.Message`.